When we sync a company's state W2 ID down to AX 2012, the PAYROLLTAXCODEDETAIL lookup and insert misbehave. An existing detail row for the state tax code isn't reliably found. New detail rows get saved without their tax code or validity date, so they aren't linked to the code. Payroll state account numbers need to land on the right tax code.

The code gets the state tax code through GetOrUpdateTaxCode. It then runs ExecuteStmt on PAYROLLTAXCODEDETAIL, filtering on PAYROLLTAXCODE = RECID plus a date window. X++ select syntax compares with ==, not =, so the statement probably fails or doesn't match as intended. The comparison needs to be ==.

In the not-found branch, only ACCOUNTNUMBER is set before Insert. That leaves the new row without its foreign key or effective date, so the next sync's lookup would never find it and would keep adding orphans. I'll set PAYROLLTAXCODE to stateTaxCode.RECID and VALIDFROM to DateTime.Today before inserting. I'm leaving VALIDTO alone; I assume AX supplies a default open-ended value, which is worth checking. A test should check the lookup for an existing row, the insert of a new one with the correct tax code and date, and that a second run updates that row instead of adding another.